The `Axis` enum has duplicate members: `Width`, `Depth` and `Height` alias `X`, `Y` and `Z`. `MaterialUsage` likewise has `Carcass` aliasing `Cabinet`. Each value should have one name. Aliases make equality checks, switches and printed enum names confusing, so callers should use the canonical names.

In the module capture code, width comes from `specs[0].Width` when there is one product and one spec. Otherwise it is the board extent along `Axis.Width`. Depth and height take the largest spec value, and fall back to the board extent along `Axis.Depth` or `Axis.Height` only when there are no specs. Those enum names are aliases of `X`, `Y` and `Z`. I am dropping the aliases from `Axis`, and `Carcass` from `MaterialUsage`, so every reference has to move to the canonical member: Width to X, Depth to Y, Height to Z, and Carcass to Cabinet. The values are identical, so behaviour does not change.

The rename has to cover every user, not just this file. That includes the placement offset checks on `axis`, the board size dump, the default carcass material lookup, and the product command tests. Anything left over will fail to compile, which makes stragglers easy to find. Any serialized data or reflection that relies on the alias names probably needs a look. The existing board test, with 600 along X and 720 along Z, still pins the mapping down.